The per-task declarations list shows abandoned declarations instead of the declarations that belong to tasks. It should use the task filter. While that list is active, the "en cours" and "envoyées" checkboxes should stay disabled, because they do not affect it.

When `_numeroListe` equals `NumeroListeParTache`, the filter method returns `DeclarationsHelper.FiltreEnum.Abandonnee` before it reads any checkbox. So the task list is really the abandoned list. The fix is to return `FiltreEnum.Taches` on that path. This early return still comes before the `_ckEnCours`/`_ckEnvoyees` checks, so the checkboxes have no effect on this list.

The enabling logic in the list-switching code also compares `_currentFiltre` against `Abandonnee`. If I change only the return value, the checkboxes become enabled on the task list even though they do nothing there. Both comparisons have to move to `Taches`. If anything else can still produce `Abandonnee`, the checkboxes would now stay enabled for it. That needs a look. The comments nearby still talk about abandonment and should probably be reworded. A test should pin down three things: the task list gets `Taches`, both checkboxes are disabled on it, and the other lists keep their checkbox-driven filters.